When someone opens the compose pop-up for an e-mail (for example through GenerateEmail with a trigger-now template), the draft is stored as a rescheduled e-mail. The timed background service and the Quartz job then pick up every rescheduled e-mail whose date has passed and send it, so a draft the user never confirmed can go out on its own. A draft should wait for the user to press Send. E-mails that are really scheduled through "send later" must still be sent once, by whichever sender reaches them first.

Today SendDueEmails selects every EmailInfo whose Status is RESCHEDULED and whose RescheduleDate is at or before now, sends it, marks it sent and drops its notifications. The status alone cannot tell a real scheduled e-mail from a pop-up draft, because the draft is probably saved with the same RESCHEDULED status. The timed service and the Quartz job both end up calling this, so either of them can send the draft. What does tell them apart is a notification: the e-mail pages create one when they schedule an e-mail, and the compose pop-up's draft has none.

So I'll add to the query a condition that a Notifications row exists with the e-mail's EmailId. I'd rather do that than add a new status or flag. It needs no schema change and matches how the pages already schedule mail. There is one gap. SendEmailLater in the other service only saves the EmailInfo as RESCHEDULED and creates no notification. With the new filter, its e-mails would never be sent. So SendEmailLater must also save a Notifications entry after SaveEmailInfo succeeds. I'll use the subject as title and description, today as CreatedDate, and copy RescheduleDate.

The test should pin both sides. It configures a SOLICITUD_DOCUMENTACION template with an other-emails address and opens GenerateEmail with isTriggerNow, which leaves a draft. Running the timed service must send only the timed mail, not the draft. The quartz case should go through the real /Common/SendEmailLater endpoint with a past RescheduleDate instead of inserting the row by hand. Calling TestSchedular must bring that e-mail to SENT. Through all of this, the draft address must never receive anything.